The logon flow no longer compiles against the current APIs of the classes it uses. Those classes have renamed members: the Google+ plugin's id accessor, the social friend count, the tutorial step, the ranking tab selectors, the event-queue enable switch, and the garage current page. Several other callers are moving to the same names at the same time. Logon needs to follow so the project builds and behaves as before. Other screens also need a simple way to ask whether an account is already linked to Facebook or Google+, so that each one does not combine the two flags itself.

Right now the logon code refers to several members that the other classes now expose under different names. The Google+ connect callback reads PlusPlugin.googleID to check, bind and store the id. After login, the friend-list callback logs SocialController.friends.Count. The post-login ranking logic gates on TutorialController.step and sets RankingController.currentCategory together with either currentSubCategory or drawSubCategory. The ranking routine toggles EventQueue.isShowLoginDialog around a one-frame delay and then loops while GaragePageController.currentPage is ClubRank. Other callers are moving to the same names at the same time, for example EventQueue.IsEnable, TutorialController.Step and GaragePageController.CurrentPage, so I am aligning this class with them.

The mapping is mostly mechanical, but a few items need care. In OnPlusConnected, googleID becomes PlusPlugin.personId. I have to use it consistently in all three places: the null check, the RequestBinding argument, and the assignment to googlePlusCode. If only some sites move, the code could check one value and bind another. The friends log switches to SocialController.FriendsCount, which is only a logging change. For ranking, currentCategory maps to currentTab. The FriendWhoCheckedMeMost branch sets currentPlayerTab to 0, and the DrawMulaChampion branch sets currentClubTab to 1. Before, those two branches wrote to different sub-category fields, and that stays true. They still set distinct fields, now under the player and club names, with the same values 0 and 1.

EventQueue.isShowLoginDialog becomes IsEnable. The other callers use the same name for "pause the queue this frame, resume next frame", so one switch covers all these one-frame holds. That matches the intent of the comment about holding login dialogs back for a single frame. The routine still sets it false before the RunOnNextFrame callback and true inside it. The while loop on CurrentPage keeps the queued event alive until the player leaves ClubRank.

I am also adding a static read-only property, isBindedBefore, that returns isBoundToFacebook || isBoundToGooglePlus. With it, other screens can ask a single question instead of combining the two flags themselves. I am not touching RoutineLogon or the binding response handling beyond the personId assignment. The flow stays the same: show networking, request binding, compare uuid with response.accountID, then push the success toast and callback.

The build is the main check. Any old name I miss, here or in the files not yet updated, fails to compile, so I still need to search the project for remaining uses of googleID, friends, isShowLoginDialog and the old ranking fields. For runtime checks, a test should confirm these things. Google+ binding stores personId as googlePlusCode. When the tutorial has not ended, no ranking event is queued, and when it has ended, the guild-sort path selects DrawMulaChampion with club tab 1. The event queue is re-enabled exactly one frame after the ranking page opens. isBindedBefore is true when either binding flag is set.